The picture store record class is named EditingMode. That name says nothing about what the class is. Anyone reading code that touches the drawing group's picture store, such as InsertedBlock, the image writer or the drawing cache, gets misled by it. The class should carry a name that says it is the picture store record, and behaviour must stay exactly the same.

The class that derives from TContainerRecord is described in its own doc comment as the "Picture store record", at most one per owner, reached through FIsAliased. Yet it is called EditingMode. InsertedBlock pairs one of these with a TailWriter and keeps it in the borrowed field CheckGreen. The cache exposes it as ListBuffer and Images, and the record parser creates it for TDrawingRecordType.ReduceFunc. I am renaming the type to TPictureStoreRecord, which matches the T-prefixed record names nearby such as TContainerRecord. I am not leaving the old name in place as an alias, because that would keep the misleading name in use.

Every use of the type has to change in the same step: the class itself, the cast in GetTestBitmap, and the field and constructor in InsertedBlock. The InsertedBlock summary needs the new name too. Outside this file that means the FIsAliased locals, the cache properties, the construction with header 0xF001, the image-count helper, and probably other files that still need a look. This is a pure rename, so the existing tests only need to keep compiling and passing.